Several promotion-item lambdas read a video's title into a local variable called `url`, and the code that parses the YouTube video list uses names like `points` and `dateData` for what are really video entries and their fields. These names describe the wrong thing. That misleads anyone reading or changing the digit-extraction logic, especially where two blocks must extract digits the same way to produce a matching saved key. The names should say what the values hold. Behaviour must not change.

In the promotion item setup, each `canShow` lambda and the handler that records a press takes `i.loadedVideo.title`. It stores the title in a local named `url`, walks it character by character and appends every `Char.IsDigit` character to a StringBuilder. So a title like "Best Replays #12" gives "12", and a title with no digits gives an empty string. The value is a title, not a URL. Calling it `url` suggests the digits come from a link or video ID. That is confusing, and the comment in the press handler says it must extract digits exactly as `canShow` does or the saved key won't match.

I'll rename the local to `title` in all three places: the two `canShow` lambdas and the press handler. I'm deliberately not pulling the loop out into a shared helper, even though the repetition invites it. This task is purely about naming. Keeping the three loops textually identical, differing only in the variable name, makes it obvious they stay in lockstep and keeps the change risk-free. Deduplicating can be done separately. Nothing else inside the lambdas changes, including the CN region early return and the use of the built string.

The YouTube list parser in PlayfabManager has the same problem. It splits on ';' into `points` and then on ',' into `dateData`, but each entry is a video ID and author, not a date. Renaming these to `videoEntries` and `videoFields` fits the same cleanup. A test only needs to confirm that behaviour is unchanged. A title with digits and a title without digits should produce the same extracted string in `canShow` and in the press handler, so a pressed item stops showing.